When a note is created, any text that already uses Windows CRLF line endings ends up stored with a doubled carriage return ("\r\r\n"). Only bare line feeds should be widened to CRLF. Existing CRLF pairs must be stored unchanged, so notes keep clean, consistent line endings whatever the source.

Right now the note content, NoteContent or an empty string, is passed through a single Replace of "\n" with "\r\n" before being written to "NoteText". That is correct for bare line feeds. But every "\n" in an existing "\r\n" pair also gets a carriage return in front of it, so "\r\n" becomes "\r\r\n". The comment even records this as expected behaviour. Mixed input, where some lines end in CRLF and some in LF, gets mangled in part.

The simplest fix is to normalise first and then widen: collapse "\r\n" to "\n", then expand every "\n" to "\r\n". That handles pure LF, pure CRLF and mixed text the same way, with no regex or scanning by hand. A lone "\r" that is not followed by "\n" stays as it is, which I'm leaving unchanged on purpose. The null/empty guard stays. The comment needs updating so it no longer describes the doubling. Tests should pin "a\nb" becoming "a\r\nb", "a\r\nb" staying the same, mixed input coming out uniformly CRLF, and empty or null content staying empty.